The sample edit form decides whether a user field is a text field by checking its number against a bare 15, in both the code that loads values and the code that saves them. This limit should come from one shared, named setting, so the two paths cannot drift apart.

The form treats user field numbers up to 15 as text, stored in UserFieldText[n - 1]. Numbers up to 18 are numeric, stored in UserFieldNumeric[n - 16], and anything higher is a date, stored in UserFieldDate[n - 19]. When loading, the text branch shows a common value across the selected samples through SameValue. When saving, it writes the trimmed control text. The 15 appears twice as a literal, which hides what it means. I want both checks to use the named per-type count on Config, probably the place other code already takes this limit from. The rest of this pass is naming cleanup of the same kind.

I am leaving the 18, 16 and 19 offsets as they are for now. They still assume 15 text fields and three numeric ones. So the config value must stay 15, or the numeric and date mapping shifts. I should check where that value is defined and whether anything else hard-codes it. A test should pin the boundaries on both the load and save paths. Field 15 should map to text index 14, field 16 to numeric index 0, field 18 to numeric index 2, and field 19 to date index 0.